When SL invoices are saved or validated from the sheet, the results list shows no useful per-invoice detail. Each saved or validated invoice should appear as one row with its URN (or a placeholder until it posts), account, reference and document type, so users can see what posted.

The SL invoice class has no override of CreateResultsListViewModelHelper(IMainBusinessObject, bool), so invoice results are not laid out as per-invoice rows. The base class offers a generic CreateResultsListViewModelHelper<T> that takes a row projection, column headers, a caption and the isSaved flag. I override the hook and call it with SalesInvoiceDTO, mapping URN, AccountReference, Reference and DocumentType under the headers "URN", "Account", "Reference" and "Type", captioned "SL Invoice". The PL invoice class gets the same override with PLInvoiceDTO and "PL Invoice", so both modules stay consistent.

The URN is only assigned when the invoice posts. During validation, and for invoices that fail, it is null, so I show "<Generate>" instead of calling ToString on a null. The projection builds a List<string>, so the file probably needs a using for System.Collections.Generic if it does not already have one. Tests should check that a saved invoice's row carries its real URN and that a validated-only invoice shows "<Generate>".